The zoom and fit-to-window code in the image edit control carries noise: a redundant float cast on an operand that is already float, and two local variables that only copy the image's pixel width and height. Tidy it so the scaling math reads directly, with no change in behaviour.

In the ZoomFactor setter, the ratio casts both the new value and m_ZoomFactor to float. Since m_ZoomFactor is probably already a float field, the second cast does nothing, and removing it leaves the division unchanged. In the fit-to-window path, controlWidth and controlHeight simply hold actualSize.Width and actualSize.Height. Their names are misleading because they are image dimensions, not control dimensions. Dividing ClientRectangle.Width and ClientRectangle.Height by actualSize directly states what the comment next to it says: the fit uses the pixel size. I keep the cast on the numerator, because that is what makes the division floating-point rather than integer. Math.Min still picks the smaller ratio.

I don't need to change anything else in this file. A zero-size image would have divided by zero before and still does, so that is not in scope. A test should check that fitting a 1000x500 image into a 500x400 client gives a scaling factor of 0.5, and that zooming still rescales by the new-to-old ratio.